While the service runs, editing the settings file is applied only the first time; later edits to the same file are ignored until a restart. Every save should take effect, so operators can adjust configuration repeatedly without restarting the service.

The reload of settings on a file change probably fires once and then stops. A likely cause is a one-shot change token or watcher that is never re-registered after its first callback. Another is a reload that swaps in a new configuration object that `Settings.x` no longer follows. I still need to look at how `Settings.x` is refreshed. The fix belongs in the reload path. I want re-registration or a long-lived subscription there, not a test-only workaround such as polling the file. Edge cases are editors that fire several events per save, and saves that land while a reload is still running.

The test should pin down that two edits in a row each show up in `Settings.x.emailO365_SenderEmail`. It injects a different sender each time next to the `AppConfiguration` key and waits up to ten seconds for each. It must restore the original file afterwards. To reach the path, `ServiceFactory.SettingsFile` changes from private to internal.